The certificate upload test breaks when the app's accessibility dump prints anything after the UPDATE button label on its line, such as extra attributes. It should still confirm that the reopened Certificates screen shows a First Aid UPDATE button followed by an uploaded blob image, without depending on how that line ends.

Right now the assertion on the reopened Certificates screen is a regex. It expects "First Aid" and a quote, whitespace, a numbered "Button: [UPDATE]", then only whitespace before the numbered "Image:" line whose http URL ends in /blobs/ and a .jpg name. If the dump puts any text after "[UPDATE]" on that line, the whitespace gap fails to match and the test fails, even though the screen is correct. That text could be a trailing attribute or a state flag.

I'll allow any characters except a newline right after "[UPDATE]" and keep the rest of the pattern as it is. Stopping at the newline means the match can't jump ahead to an Image line that belongs to another certificate, so the image stays tied to the First Aid entry. I could loosen the whole gap to match anything, but that would let it pair First Aid with CPR's image. The approved.png check and the backend status check stay unchanged.